When the arena rank list is refreshed, the old rows linger until the end of the frame. They still take part in the grid's layout alongside the newly added rows, which can give wrong positioning or spacing. Clearing should leave the grid with only the new rows for layout straight away.

Right now `Clear` iterates `rankGrid.transform` and calls `Destroy` on each child. Destroy is deferred to the end of the frame, as the existing comment notes. So when new rows are added to `rankGrid` in the same frame, the old children are still parented under it. They are still active and get counted when the grid lays out its children. The fix is to take each child out of the grid immediately: deactivate it, set its parent to null, and only then call `Destroy`.

Because detaching changes the child collection while I walk it, I can't keep the foreach over the transform. Instead I iterate by index from `childCount - 1` down to 0 with `GetChild(i)`, so removals never shift an index I have yet to visit. I use `DestroyImmediate` nowhere; deferred destruction is fine once the objects are detached. Deactivating first also keeps them from rendering for the rest of the frame at the scene root. A test should check that `rankGrid.transform.childCount` is zero right after `Clear`, within the same frame.